This file imports a batch of namespaces it no longer uses: the Clients.Game gameplay ones, Repositories, Messages, Command, Commands.Patterns and Modals.Gameplay. As the gameplay code is reorganised, those stale imports risk breaking the build or causing ambiguous type names. Only the imports the file actually needs should remain.

The header of this file still pulls in several namespaces. These include Zaltanix.ZombiesWar.Clients.Game.Gameplay with its Characters, Behaviours and Characters.Behaviours sub-namespaces, plus Repositories, Messages, Command, Commands.Patterns and Modals.Gameplay. Sibling files in the same reorganisation drop the same Clients.Game imports. New gameplay types such as FieldOfView and Area live under Zaltanix.ZombiesWar.Gameplay rather than Clients.Game, so the old namespaces are probably being emptied or moved. In C#, a using directive for a namespace that no longer exists is a compile error. An unused one can also make a short type name ambiguous. That makes the cleanup worth doing even though it is behaviourally neutral.

I keep DG.Tweening, the Core pools namespace, Model.Factions, Controllers.Battle, User, ExitGames.Client.Photon, UnityEngine and Zenject. These are probably what the body actually references. For each removed namespace I still need to check that no type the file uses resolves only through it. If one does, the fix is to point at the type's new namespace, not to keep the old import. There is no runtime behaviour to test. The check is that the project compiles cleanly and that existing tests, such as the server-call tests, still build and pass.